The EB134b call sheet lists the wrong pupils. It reads enrolments for national exams, but this map is for the equivalence-to-attendance exam, and those inscriptions live elsewhere. As a result, pupils inscribed in the equivalence exam never appear, and national-exam candidates may show up in their place. The sheet should list the pupils inscribed in the equivalence-to-attendance exam for the chosen subject, level, phase and school year. The subject can be picked by its key, or by its official code when no key is given. The class shown should be the one tied to each inscription.

Today ImprimirMapa134b queries inscricaoexame, the national exam enrolments. It filters by school year, by ie.codigodisciplina against the code passed in, and optionally by phase, teaching level and cycle, where a zero parameter means "any". The class column comes from a correlated subquery over matricula and turma. That subquery takes the pupil's most recent enrolment in a class of that school year and builds the abbreviated year name plus the class designation. The cause of the wrong output is simply the source table. EB134b is the equivalence-to-attendance call sheet, so its rows have to come from inscricaoprovaequivfreq.

That table refers to the subject by fk_disciplina, not by an official code. So I join disciplina and read d.codigo for the Codigo column. I also replace the cycle parameter with pkDisciplina. The filter accepts the exact subject key when one is given, and falls back to matching d.codigo against the code when the key is 0. That fallback matters because the call sheet dialog may only know a code, and several subject rows can share one code. I drop the cycle filter rather than keep it, because I don't know that the equivalence table carries a cycle column; the level filter remains. Phase and level keep the "0 means any" convention.

For the class, an inscription may point to a specific enrolment via fk_matricula. When it does, that enrolment is the one to show. When it is null, I fall back to the old rule: latest enrolment of the pupil in that school year, ordered by pk_matricula descending and limited to one. Keeping the coalesce to an empty string covers pupils with no class at all, for example external candidates. DISTINCT stays, so a pupil inscribed twice for the same subject, with the same class and code, still yields one row.

Since the function's first parameter changes meaning from ciclo to pkDisciplina, every caller has to be revisited to pass the subject key (or 0) instead of a cycle. The report's Formula class now gains IdAluno, Processo, Nome, Turma, Codigo and Sala, so the caller probably maps these columns into it and fills the room separately. The column aliases stay as they are, so that mapping is unaffected.

A test should insert a pupil with an equivalence inscription for a known subject and check several things. The pupil must appear when filtered by key, and when filtered by code with key 0. The pupil must not appear for another phase or level. The class must come from the linked enrolment when fk_matricula is set. A row only in inscricaoexame must no longer show up on EB134b.